Bots misbehave in several ways during a match. A bot that loses sight of its target mid-burst keeps firing until the burst runs out. A bot killed during its pause between bursts comes back running two firing loops, so it fires again sooner than it should. When a bot switches weapons, the one it puts away keeps its trigger held. A bot with no ammo anywhere keeps whatever it last held instead of going back to its fists. Separately, pressing Escape while the game-over sequence plays should not leave the game frozen. Each of these should behave sensibly and be covered by tests.

In AiScript's weapon loop, a burst holds the trigger every frame until `AttackTime` and leaves early only when `myHealth <= 0` or `CanSeeTarget <= 0`. `CanSeeTarget` is not lowered inside that loop. It depends on sight checks that probably run from GameManager coroutines. If the sight ray hits a wall partway through a burst, nothing in the loop notices, and the bot keeps shooting. My fix is to check `SightHit.collider` inside the burst loop: if it hits something whose layer is neither "Player" nor "AI", `CanSeeTarget` drops by `Time.deltaTime`, and the existing break ends the burst. I am not adding a separate early-exit flag, because reusing `CanSeeTarget` keeps one notion of "can see". A null collider leaves the value alone.

On respawn, AiScript restarts `customUpdate`. That probably starts `weaponUpdate` again, but the previous `weaponUpdate` may still be waiting out its `AttackDelayRange` pause from before the death. Once that pause ends, the old loop fires as well. Stopping `weaponUpdate` just before restarting the coroutines guarantees a single loop.

`GetHighestPriorityWeapon` changes `currentWeapon` without releasing the trigger of the weapon being put away. I want it to clear `TriggerPressed` on the current weapon first, since the burst presses the new one anyway. When nothing qualifies (`highest == 0`), the method currently keeps the current weapon, which is why the existing test expects Club. It should fall back to `WEAPmanager.Weapons[0]`, the default weapon, which the test will expect to be Fist. The final `SetActive(true)` then shows whichever weapon was chosen.

For the tests in this file, the priority test should remember the weapon held before the switch, press its trigger, and assert the trigger is released afterwards. Its last expectation changes from Club to Fist. A new test stops GameManager's coroutines so it controls `SightHit` itself. It first points the sight at the player until the trigger is pressed, then at a fresh wall collider, and checks the trigger is off 0.2 s later. It then sets a fixed 3 s delay and 0.5 s bursts, kills the bot mid-burst, waits for the respawn, and checks the trigger is off 1.2 s later. A second, stale loop would be bursting at that moment, while a single loop would already be in its pause.

The game-over test should press Escape one second into `DoGameOver` and assert `Time.timeScale` is 1 at the end, alongside the existing winner text. Where the time scale gets left at a pause value during the ending still needs a look.